When a chat message gives a coordinate in the y-first form, such as "34y12x", the x and y values come out swapped. The 34 is used as x even though it is labelled y. Each number should follow its own letter, so that coordinates written either way point to the same location.

The code runs `nonWhitespaceAdjacentDigitRegex` over the matched substring. It assigns the first number it finds to `xLocation` and the second to `yLocation`. That is correct for the x-first form, but in "34y12x" it takes 34 as x. The existing comment even admits the digits are read in written order rather than by their letters. The outer `match` already tells us which form matched, and group 6 is the y-first alternative of the outer pattern. The simplest fix is to keep the loop as it is and swap the two values after it when `match.Groups[6].Success`. I could rework the inner regex to capture the letter with each number, but that touches a pattern other code may share.

The swap happens before the existing out-of-range check, so range validation still applies to the corrected values. If only one number parsed, the -1 sentinel moves to the other axis, and the range check should still reject it. I'll update the comment. A test should confirm that "34y12x" and "12x34y" produce the same formatted location, and that the x-first form is unchanged.